Strings containing control characters do not survive a round trip through our JSON writer and reader. A carriage return or a character such as U+0001 is written raw, which strict parsers like System.Text.Json reject. Reading JSON from other writers also goes wrong: only \n and \t are understood, so "caf\u00e9\r" comes back with a literal "u00e9" and a stray "r". A null string value does not reliably produce JSON null either. Encoded output should be valid JSON for any string, and common escapes (\r, \b, \f, \uXXXX) should decode correctly.

Today `EscapeLiteral` first checks the value against the `indents` set, which holds only the quote, newline, tab and backslash. If none of these is present, the value is returned untouched. Otherwise four chained `Replace` calls run, with the backslash going first. So a value with a carriage return or any other control character goes out raw, and a strict parser rejects the document. On the reading side, the literal parser handles a backslash by translating `n` and `t` and keeping any other following character as-is. That means `\r` becomes `r`, and `\u00e9` becomes `u` followed by the four digits read as plain text. `JsonValue.Print` for a string has no separate handling for null. A null value would go into `IsNumeric` and the escaping path, which probably throws or at least yields something other than JSON null.

For writing, I widen the trigger set so it matches what actually needs escaping: the quote, the backslash and every code point from 0 to 31. I add `\r` to the named replacements. After those replacements, a regex turns any remaining character in the range U+0000 to U+001F into `\u` plus four lowercase hex digits. Running it last is safe, because the earlier replacements have already removed the raw newline, tab and carriage return. The backslash-first ordering stays, so nothing gets doubled twice. I considered adding a separate Replace for every control character, but a single pattern covers the whole range with less room for omission. Backspace and form feed go out as `\u0008` and `\u000c`, which is valid JSON.

For reading, I add `r`, `b`, `f` and `u`. The `u` case has to fit the loop's convention: after the switch, the shared code consumes the current character. So for `u` I step four times, each time eating the previous character and peeking the next hex digit. The shared path then eats the last digit. Each `\u` yields one UTF-16 unit, so a surrogate pair written as two escapes rejoins naturally. A malformed hex digit raises a FormatException from `Convert.ToInt32`. I accept that for now rather than silently producing garbage. In `Print`, a null value returns "null" before anything else touches it.

The tests should cover several cases. A value with "\r\n" and U+0001 should round-trip through Encode and Decode. A null string should show up as JSON null when System.Text.Json parses the encoded text. Decoding `"caf\u00e9\r"` written by another writer should give "café" followed by a carriage return. The existing quote and comma cases should keep passing.